A test helper that builds an ordinal variable stores its values as doubles, even though ordinal data is categorical and is held as codings. The helper should produce a variable whose value storage matches its scale, so tests exercise the real representation.

The helper creates a TemporaryDataset, adds a variable with Values<double> on the dataset's hierarchy, and gives it MeasurementScale.Ordinal. It then writes each value through a cast to IValues<Coding>. The scale helpers describe categorical scales (Nominal, Ordinal) as held as codings and continuous ones as doubles. So a double store with an ordinal scale contradicts that. Code such as Filter.Condition.Compare treats a Coding differently from a double, comparing a coding by its value or name. The cast to a coding view only works if the double store happens to expose one. A store that doesn't would fail at that cast.

The fix is to make the store Values<Coding>, so it agrees with the scale and with the existing cast. I keep the explicit cast rather than drop it, because Variable.Values is probably typed more generally. I still need to check other helpers or tests that build ordinal or nominal variables over doubles. A test should check that an ordinal variable built here yields Coding values that a Filter condition compares by value.